This DAL file in CityServer.RenmeVex.DAL no longer builds against the current libraries. The Excel export call, the DBTool helpers and the JSON types do not resolve cleanly. It should compile again, with export and data access working exactly as before.

The export passes outputPath and errMsg to Robot.ExportOper.Export2Excel by ref, but the method probably declares them as out now, so the call no longer matches. Switching to out means the callee must assign both. I still need to check that Export2Excel never read the incoming outputPath, because that value would now be ignored. The check after the call is unchanged: a non-blank errMsg still returns null.

The file imports Robot, and other files have moved from Robot.DBTool to CityServer.Lawer.DBTool, so a bare DBTool here is probably ambiguous or points at the wrong class. Qualifying every call, as another file does, would work too. A using alias that sets DBTool to CityServer.Lawer.DBTool is less churn and leaves the call sites alone.

The file probably also uses JsonObject or JsonProperty, which now need System.Json, as in the sibling file. A clean build is the main test. An export should return a path, and a failed export should return null.